When the main creator groups vehicle components into selection groups, a component that matches an earlier group (not the most recent one) gets added to the last group instead. So two wheels separated by a tank end up split or misgrouped. Shift-selecting them and editing a setting like brake force then fails to apply to both wheels together. Matching components should join the group they actually match.

Right now each component's HBname is compared against the first component of every entry in component_selections, and `identical` is computed for each candidate. The loop doesn't stop on a match, so `identical` ends up reflecting whichever selection was checked last. When it is true, the component is always appended to component_selections[Count-1]. That is only right if the match happens to be the last group. For a wheel, tank, wheel, engine vehicle, the second wheel matches the first group but goes into whatever group is last. It can also be rejected because a later selection overwrites `identical`.

I'll record the matching selection in a local, break as soon as `identical` is true, and add the component to that selection. Breaking also fixes the overwrite problem. The unmatched branch should keep creating a new group as before. A test should build a wheel, tank, wheel, engine vehicle, set brake_force on a shift-selection of wheel, tank and other wheel, and assert both wheels get the new value.